Some local names in the crafting-station and refund code mislead readers. In the refund path, the variable called inventorySpace actually holds what stays in data.m_stack after a failed AddItem, the part that gets dropped at the player's feet. Rename it so the name matches the meaning, and tidy similar spots, without changing behaviour.

In the refund branch, after AddItem fails, the code clamps data.m_stack to between 0 and stack. It adds stack minus that value to refunded, then drops that value at the player's feet and adds it to dropped. The comment above already says the part left in data.m_stack goes to the ground. Calling it inventorySpace suggests the opposite, room that was available, which invites someone to "fix" the arithmetic wrongly. Calling it leftover matches the comment and the DropAtFeet call. Separately, the range-change method stores StationRange(station) in a temporary that is used only once, so I pass the call straight to ResizeArea.

Both edits are pure renames or inlining. The clamp bounds, the refunded and dropped accounting, the guard that drops only when the value is above 0, and the Timer(station) = 2f reset all stay the same. The same cleanup is being done in other files, with clearer field and variable names. No test should change its expectations. Any existing refund test, for example one where AddItem takes part of a stack, should still give the same split between refunded and dropped.